The business entity classes name the local array in GetKeys differently from one class to the next (list, objects, objs, arr, temp, _keys and others), and some Count methods build a fixed number step by step. This makes the otherwise identical boilerplate harder to read and compare. Make these methods read the same across entities without changing what they return.

In this bonus entity, GetKeys creates a one-element array called list, puts this.EntityID in it and returns it. Count starts a counter at zero, adds 17 and returns it. Both work, but the names and the counter add nothing, and the same pattern appears in the other entities under several different names. I'll rename the local to keys and make Count return 17 directly. I'll keep the comments about EntityID being the string form of BonusID and about 17 needing manual upkeep, since those are what a reader actually needs. The returned values don't change: a single EntityID element and 17.

The other entities get the same renaming. A few that already build the array inline can just return new object[] { this.EntityID }. The settings entity's Count becomes return 19. I'm not going to recount the backing fields here, because that would be a different change. This is a refactor with no change in behaviour, so existing tests should still pass. A useful check is that GetKeys returns exactly one element equal to EntityID, and that Count still returns 17.